When a startup task's internal work fails, the failure is written to the crash log, but the task handed back to the caller still completes successfully. Callers cannot tell that startup failed and carry on as if it succeeded. The returned task should fault whenever the internal run faults, and the failure should still be logged as it is now.

The run method logs that the task started, starts a stopwatch, and chains a ContinueWith onto InternalRun(args). The continuation stops the stopwatch and, when t.Exception is set, calls App.WriteCrashLog with HealthMetrics.Crash.App. It then returns normally. A ContinueWith task finishes in whatever state its delegate ends in, so a fault from InternalRun is swallowed, and the comment says as much. Anyone awaiting the returned task sees it succeed.

After logging, I want to rethrow the original failure through t.GetAwaiter().GetResult(). That brings back the first inner exception with its stack trace, not an AggregateException wrapped inside another, and the continuation task faults with it. Throwing t.Exception directly would add an extra layer of wrapping. I also need to fix the comment, which describes the old behaviour. A cancelled antecedent probably still passes through without a throw, because t.Exception is null in that case. Callers of this method need a look, since they will now see exceptions they never saw before. A test should make InternalRun fault, then check that the crash log is written and that awaiting the result throws the same exception type.